When the part table grid has been sorted by clicking a column header, pasting from the clipboard puts the values into the wrong rows. The cells that change are not the ones the user clicked and sees, so existing entries get overwritten out of sight and the export runs on data the user never meant to enter. A paste should fill exactly the rows the grid shows, starting at the selected cell and going down in the order shown, and add new rows once it passes the last one. A clipboard text that ends in a lone carriage return should also paste without an error.

Today AddStringToDataTable writes each pasted value with dt.Rows[row][column], where row counts down from the selected grid row. That index is the row's position in the DataTable, but the grid shows the table through its DefaultView. Once a header click has sorted the view, grid row n and table row n are different rows, so the paste lands in the table's insertion order instead of the order on screen. Rows are only appended once row reaches dt.Rows.Count, which is right as long as the grid shows every table row.

It is tempting to look up dt.DefaultView[row].Row inside AddStringToDataTable, but that fails here. After every cell the method rebinds the grid through LoadDataTable so that new rows show at once, and the sorted view re-sorts as soon as a value changes. The second cell of a line could then land in a row the first cell has just moved, so the view order has to be read once. I will build a List<DataRow> in the paste handler, before anything is written, by walking dt.DefaultView, and pass it into AddStringToDataTable. Each cell is then written through rows[row], and later re-sorting cannot move the targets. The DefaultView can hold a pending new row for the grid's new-row line, and that line is not yet a table row, so I skip any DataRowView whose IsNew is set.

Past the snapshot, the paste still grows the table one row at a time, because it moves down one row per line. When row equals rows.Count, I add a table row only if row also equals dt.Rows.Count, and then I append dt.Rows[row] to the list, so a row added during the paste is reached by the same index on later lines. This takes extra rows from the end of the table, which matches what the old code did when nothing was sorted. A paste that starts on the new-row line begins with row equal to rows.Count and goes through the same path.

There is a second fault in the same loop. When it meets "\r", it reads txt.Substring(i + 1, 1) to check for a following "\n". If the clipboard text ends with a lone "\r", that read goes past the end of the string and throws. I will check i + 1 < txt.Length first. The lone "\r" is then skipped as before, and whatever text is left in str is still written by the final block after the loop.

A test should sort the grid by a column, paste several lines over the rows shown, and check that each value ends up in the row at that position on screen. It should then paste more lines than the grid has, to check that the extra lines become new rows. A second case should paste text ending in "\r" and check that no exception is raised and the last value is kept. The test helpers can take an edit callback that runs after the paste, which is a natural place to do the sorting in the export test.